The chip-combining step in Bet_Chips throws an index-out-of-range error whenever no chips are currently bet, and each combine allocates a new mesh instance for every chip it merges. It should do nothing when the chip list is empty and reuse the shared meshes, so bets stay stable and leak no memory.

Right now, once the loop that fills mCurrentMoney finishes, the code goes straight to mCurrentMoney[0].transform.parent.parent to find the root object for CombineMesh. If no chips end up in the list, that index throws and stops the rest of the method. The simplest fix is to check whether mCurrentMoney.Count is zero and return before combining. There is nothing to merge or animate in that case, so skipping the DOLocalMoveY tween and any later work is correct. I don't want a null grouped mesh in that situation either.

Inside CombineMesh, reading mfs[i].mesh makes Unity clone the mesh for each MeshFilter. The source GameObject is then destroyed, so those clones are probably left behind. CombineMeshes only reads the data, which means sharedMesh is enough and avoids the copies. A test should call the combine path with no chips and check that nothing throws. It should also confirm the combined mesh looks the same as before.